In the FCL design view, undoing every step and then turning AR mode on, asking for a photo background and cancelling without picking a photo leaves the Undo button enabled. Pressing Undo then fails instead of doing nothing. Undo with no real step left should leave the design exactly as it is.

UndoManager.Undo refuses only when undoStack is null or empty. The top entry is the current state, though, and a comment there already says callers rely on the count staying above one. That assumption breaks here. With every step undone, the AR toggle, photo-background prompt and cancel sequence re-enables btnUndo while the stack probably holds just one entry. Undo then pops it, the stack becomes empty, and the following Peek throws.

I could find where the AR cancel flow turns the button back on, but there may be other paths that do the same. Guarding in Undo itself covers them all, so I will make it return default when the count is at most one, and move the comment's point into the condition. Callers probably treat a default return as "nothing to undo" already; I still need to check that. The test should reach exactly this state: the button enabled, ARTog off, the same rootMgc instance after Undo, the room toggle still working afterwards, and no errors logged.